The update checker's code is hard to follow. The helper names suggest timers that do not exist. `timerOff` only clears the bottom panel, and `timerEvent` is a blocking loop that rotates the "new version" messages. The counter `tt` gives no hint of its purpose. There is also needless ceremony: a format call with no arguments, a throwaway `Uri` variable, and nulling a local that is about to go out of scope. I want this tidied so the names say what the code does, with exactly the same behaviour, messages and delays as today.

Today `doUpdate` does nothing online when `Program.banInet` is set. Otherwise it builds a URL string, creates an `HttpWebRequest`, reads the response into `strSource`, and splits it on '|' into `words`. If the first field, parsed as a double with the invariant culture, is greater than `Program.version`, it shows "newversion", sleeps 2000 ms and calls `timerEvent`. Otherwise it shows "actualversion", sleeps and calls `timerOff`. The exception path and the no-internet path each show a message, sleep 3000 ms and call `timerOff`. `timerOff` just calls `changeBottomPanel(null)`. `timerEvent` loops while `tt < 30` and picks one of three messages by `tt % 3`: the download text with the version, then `words[1]`, then "newversion". It sleeps 2500 ms per step and clears the panel at the end. Nothing involves a timer, so the names mislead.

The fix is a pure rename plus removal of noise. I'll call the helpers `hideBottomPanel` and `cycleNewVersionTexts` and the counter `step`, because those describe what they actually do. I considered really using a timer to rotate the messages. That would change threading and timing behaviour, which this task does not ask for, so I'll keep the blocking loop. The `string.Format` call has no placeholders, so a plain literal is identical. The `Uri` can be built inline in the `WebRequest.Create` call. `webRequest = null` on a local just before it goes out of scope has no effect, so it goes. I'll keep the order of the `Close` calls as it is.

Edge cases stay as they are. `step` is a field that is never reset, so a second run of the rotation would skip it; I'm renaming it, not redesigning it. The modulo branches still start at 0, so the first message shown is "newversion". The catch block still swallows every exception. Both helpers are private, so callers elsewhere are probably unaffected. I should still search the project for any reflection or string reference to `timerOff`, `timerEvent` or `tt` before renaming.

A test should pin down the sequence and count of `changeBottomPanel` calls on each path. The newer-version path should show "newversion", then 30 rotating messages, then null. The up-to-date path should show "actualversion" then null. The exception path and the no-internet path should each show their message then null. Driving this probably needs a seam around `Program.m` and the network call, which may not exist yet.